The nested helper classes behind the knowledge page's send-group, delete and edit actions in JsKnowledgeObject have meaningless names, and so do their fields, their methods and several small static helpers. Examples are aub, auc, aue, fkm, fko, fks, fkt, qsmXyjaZhAi5374GlfGk and y1prGYaZHJJ5wiV38Vbj. This makes the asynchronous request and result flow hard to follow, review or debug. I want every one of these given a name that describes its role, consistently across all the partial files of the class. Behaviour must not change: the same requests, the same page scripts and the same logging.

Each of these JavaScript-bound actions follows the same pattern. A handler builds a context object that holds the request data and a back-reference to the JsKnowledgeObject, then starts its worker method with BeginInvoke on a thread-pool thread. The worker builds a parameter dictionary and calls RequestCommon.HttpGetData with a tick-stamped URL. It fills a result object with a success flag and error text, applies the local change (RemoveQuestion or UpdateKnowledgeTypeName), and marshals the result's display method back onto frm if the handle exists and the form is not disposed. The display method runs script in the Chromium frame. Some of these types already have readable names, such as DeleteResult with request and ShowResult. Others are still called aub, auc, aue and auf, with members like fkm, fko, fks, fku, fkn, fkp, fkt and fkv, and with locals named a through f. The edit worker goes further and calls its comparison, JSON, token lookup, handle checks, logging and concatenation through static helpers whose names are unclear.

The problem is readability only. Nothing is wrong at runtime. A reader can't tell that fko is the owning object or that fkt is the worker entry point without tracing every use, and the mix of named and unnamed pieces makes it worse. DeleteResult.ShowResult already reads request.fko.frm.

My plan is a pure rename that follows the conventions the readable parts already use. Contexts become SendGroupContext, DelContext and EditContext, each with an owner field and a Run method. Results become SendGroupResult and EditResult, each with a request field and a ShowResult method. Locals become result, dic, url, ret, jRet, message and ex. The edit worker's helpers become CompareStrings, DeserializeJson, CheckBool, GetToken, CheckString, ToInt64, IsHandleCreated, IsDisposed, BeginInvoke, LogMessage and Concat. I am not inlining those helpers into direct calls the way the delete worker writes them. That would be a behaviour-adjacent edit, even if it is probably equivalent. Keeping the call shape means the only thing that changes is names. LookupText and the numeric keys stay exactly as they are.

Most of the risk sits outside this file. aub and aue are partial, so their other halves, which probably declare fields like request, success and error, must get the same new names. Otherwise C# creates two distinct types. The same applies to auf, whose request field and ShowResult method are declared elsewhere. The helper definitions must be renamed where they live. Every construction site must move to the new type and member names, such as the SendGroup and Edit handlers, and probably the Del handler that creates the delete context. Other files in this class are going through the same cleanup: lvdwP4rtSNrAww6YaOt4 becomes GetString, handler parameters become sender and e, and NativeSelectImage and NativeInvokeData get named contexts. I should check that none of the new names collide with members already defined in other partial parts.

The edge cases are the ones the code already has, and they must be kept rather than touched. A reply equal to the check text leaves failure with an empty error, so the default message is shown. A flag that checks false means success. A non-parsing id in the edit path is logged after the server has already saved. Results are dropped when the window handle is missing or the form is disposed. RemoveQuestion runs on the worker thread before the page is told.

Since this is a rename, the project compiling is the main check. It catches stale references, and a partial-name mismatch will show up as missing members. Beyond that, a test should pin down that delete, edit and send-group still send the same keys to the same URLs. It should also confirm that success and failure still produce the same page scripts, the alternate message still appears only for the one specific error text, and exceptions still log with the same prefix.